The default code snippets that the screen editor offers for the TypeScript and C# event handlers do not compile. The TypeScript QuerySave and QueryEdit templates declare a `bool` return type, and the void Save and Edit templates, in both languages, return a value. Users who start from these templates hit errors right away, so the templates should be valid code as given.

The TypeScript template dictionary maps QuerySaveTS, SaveTS, QueryEditTS and EditTS to starter method bodies. The C# one does the same for the CS keys. Two mistakes are in these strings. TypeScript has no `bool` type, so `QuerySave(): bool` and `QueryEdit(): bool` fail to type-check. Its boolean type is spelled `boolean`. Also, Save and Edit are declared `void` in both languages but their bodies contain `return true;`. That is a compile error in C#, and in TypeScript true cannot be assigned to void. I am changing the two annotations to `boolean` and dropping the stray return from the four void templates. The Query* templates keep their `return true;` because they really do return a flag. The C# QuerySave and QueryEdit entries probably already use `bool`, which is correct there, but I want to check them as well.

Changing the void signatures to return a boolean would be the wrong fix. The names Query* versus plain Save and Edit suggest that only the query hooks return something, and callers probably rely on that split. A useful test compiles every template string under its target language, or at least checks that no void template contains a return with a value and that no TypeScript template uses `bool`.